Underground monster models sometimes load the wrong asset. Lookup by model name picks the first asset whose name merely contains the model string. A short name can match a longer, unrelated asset. Each model should resolve only to its own bot asset bundle.

FindAssetData walks the asset list and keeps only the UndergroundMonsterAssetData entries. It returns the first one whose AssetName contains the model string. Because this is a substring test, a model like "spider" also matches an asset for "spider_queen", or anything else that embeds the same text. Which one wins depends on list order, so the wrong bundle can load with no error. I would rather compare against the exact asset name than try to order the list or prefer the shortest match. Those options stay fragile and still let substrings slip through.

The exact name follows the pattern "/bots/" + model + ".assetbundle". I am inferring that from how these assets are named, so I should check that every underground monster bundle really sits under /bots/ with that extension. If one does not, it will stop matching and the method will fall through. The summary comment needs updating to match. A test should prove that a model resolves to its own bundle even when an asset whose name contains it comes first in the list.